The camera-follow code in CameraScript that offsets the camera's Z by the target's sideways position uses throwaway names (borderTrans, a, inv, b). This makes the offset calculation hard to read and check. Rename them so the intent is clear, without changing how the camera moves.

The camera's update sets AddSpeedZ to the target's x. It then adds a capped offset: |x| divided by 2.8, clamped to at most 1, multiplied by the sign of x and by 0.4. The comment above it states the same rule. The trouble is only in the names. borderTrans is just a copy of targetPos.x. "a" is the ratio toward the 2.8 cap, "inv" is the side sign rather than an inverse, and "b" is the final offset. I'll drop the redundant copy, read targetPos.x directly, and call the values ratio, side and offset.

The behaviour must stay identical. The divisor 2.8, the Min(1f, …) clamp, the 0.4 scale, the sign test (x < 0 gives -1, so x = 0 gives +1 times a zero ratio) and the final position assignment all stay as they are. A quick check should confirm the comment's example: x of 1.4 still yields 1.6. The same naming cleanup is being applied across related scripts, such as angle, sequence and randomZ.